When a product is picked and its details load into the registration form, the destination member combo (cmbSaki_com_member_id) ends up with nothing selected, even though the product has a saved destination. The product's destination member should show as selected so it is not silently lost or re-entered.

Right now the product-loading code sets cmbSaki_com_member_id.SelectedValue to productRow.saki_commember_id on its own. The combo's items carry a combined value: the DataTable overload joins commember id, pc id and login user id with commas. So a bare "102" never equals an item value like "102,PC2,005", and nothing gets selected. The product row also has no pc or user fields to build the full key from. I'll add saki_pc_id and saki_login_user_id to the entity and then build the same comma-joined string when setting SelectedValue. That is simpler than rewriting the combo to key on member id alone, which would probably break other code that reads the composite value.

The loader that fills productRow probably also needs to select the two new columns, and I still need to check that. Each part goes through ReplaceNullValueAsString with an empty default. A product with no destination therefore becomes ",," and matches no item, so the combo still ends up unselected. The pick test should set all three columns on a product and assert that SelectedValue is "102,PC2,005".